Read-only edit check boxes can still be toggled by mouse or keyboard, changing the value and committing an edit. Separately, code that listens for the check box's own edit-committed event never hears anything. Check boxes should ignore clicks while read-only, and their commits should reach every listener exactly once, whichever event identifier it subscribed through.

Today EditCheckBox registers its own routed event named "EditCommited", but RaiseEditCommittedEvent raises EditControl.EditCommitedEvent. So EditCheckBox.EditCommitedEvent is a separate event that nothing raises, and handlers attached to it, such as the extra AddHandler calls in EditView and the row control, are dead. I will make EditCheckBox.EditCommitedEvent the same event as EditControl's by calling AddOwner, and raise it under the check box's name. Both fields then point at one event. That means the duplicate AddHandler calls for EditCheckBox.EditCommitedEvent in EditView and the row control must go, or HandleEditCommitted would probably run twice per commit. The row's comment says its re-raise is a different routed event, so it should still not loop back into its own handler, but I want to check that.

For read-only, OnClick currently sets clicked and calls base.OnClick no matter what, so the box toggles and commits. I will return early when IsReadOnly is set. Clicks from the mouse and the keyboard both reach OnClick, so both paths are covered. Tests should check three things. A read-only click leaves IsChecked unchanged and raises nothing. An editable click reaches the row and view handlers exactly once. A handler attached through EditCheckBox.EditCommitedEvent receives the commit.